The NF-e flow test stops once a note is authorized and its DANFE is generated, so cancellation is not covered. It should also check both cancellation paths. Server-side signing has to fail when the vault holds no issuer certificate. A cancellation event the client already obtained from SEFAZ has to be recorded, and it must mark the note "Cancelada".

The test currently drives a note through signing and transmission. It asserts cStat "100", checks that retransmitting an authorized note is rejected with "Operação não permitida para nota autorizada!", and checks that the DANFE contains the access key. Nothing after that touches cancellation, so the two service entry points for it, AssinaETransmiteCancelamentoDeNFe and RegistraCancelamentoDeNFe, are probably unexercised against a real authorized note here. I'll extend this same test instead of writing a new one, because the authorized idNota and the session already exist at this point.

For the server-signed path, this test environment's vault has no issuer certificate. So I only assert that IsSucesso is false, not a specific message. For the client-obtained path, I send an EventoDTO with CodigoSituacao "135" and NomeEvento "Cancelamento" and assert success. I then read the note back through grava and NotasFiscaisDeSaida.Consulta and pin SituacaoNFe to "Cancelada", so the test proves the state is persisted and not just accepted.